MsDB's lookup helpers (GetCount, Field_Max, RecordISTrue, GetAField, GetArrayStr) leave the shared connection open after they run. They also fail or come back wrong when the column isn't a string, such as the numeric Qty column on Goods. Each helper should close the connection when it finishes and return non-string values as their text form.

Right now every helper calls getcon() and runs its command, then disposes the SqlCommand, but none of them calls con_close(). Myconn stays open for whatever runs next. Field_Max and GetAField cast the ExecuteScalar result straight to string, so an int column throws, and so does a DBNull result. GetArrayStr reads rows with GetString(0), which throws on a non-string column. Its bare catch swallows that exception and hands back the partly filled array, so the caller never sees the failure. I'll call con_close() after Dispose in each scalar helper and in GetArrayStr's finally block. I'll convert scalars with ?.ToString() so a DBNull result comes back as an empty string instead of throwing. GetArrayStr will read with GetValue(0).ToString().

I'll drop the catch so real errors surface instead of hiding behind a short array. Note that GetValue(0).ToString() on a DBNull cell returns an empty string. The tests need to check that Myconn.State is Closed after each helper. They also need numeric lookups on Qty: GetArrayStr gives "5","2","30", Field_Max gives "30", and GetAField for A01 gives "5".